Running validation on the list of loaded credit-portfolio modification records leaves the screen's current record overwritten. It ends up holding a blank entity or the last record checked instead of what the user was editing. Validation should leave the current record exactly as it was, on both the early-error path and the normal path. Separately, when records are imported for a security, the securitizer's security object should carry the same identification number as the security being imported, so later steps see a consistent identifier.

The validation method builds a grupoBase and then replaces _modificacaoCarteiraCreditoVinculado with a fresh ModificacaoCarteiraCreditoVinculado. It then walks _listaModificacaoCarteiraCreditoVinculado, pushing each record's fields through the same Atribuir* setters the screen uses. Those setters write into the shared field and can set _houveAlteracao. The existing comment even admits the result: afterwards the current entity holds the last record's values. There is also an earlier return of listaErros inside a region that ends before the loop. On that path the field is left as the blank new instance. Either way, whatever the user had on screen is lost.

I'll capture the current entity in a local before the reset and restore it before each return: the early return and the final one. The alternative would be rewriting the Atribuir* setters to work on a passed-in entity. That spreads much further, and the point of reusing them is that validation runs through the same rules as the screen. Saving and restoring keeps that reuse and confines the fix to this method. I'll also update the comment to say the entity is restored. _houveAlteracao may still be flipped by the setters during the loop. Whether that should also be saved and restored needs a separate look, and I'm not changing it here.

In the import routine, the per-security block resets the list and sets _numeroIdentificacaoValorMobiliario from vlmo. _valorMobiliarioSecuritizadora, though, still keeps its old NumeroIdentificacaoValorMobiliario, so I'll assign it the same value. Tests should pin down two things. First, after validation on either path, _modificacaoCarteiraCreditoVinculado is the same instance that was there before. Second, after importing, _valorMobiliarioSecuritizadora carries the imported security's number.